The random color generator offers too many schemes: monochrome, orange, yellow, purple and pink as well as red, green and blue. We want it to offer only red, green and blue, with unspecified schemes still giving any hue, so the option set stays small and predictable.

Right now the switch on `scheme` gives each named scheme its own hue band, with saturation drawn from `Between(0.5, 1)`. Monochrome is the odd one: it fixes hue and saturation at 0. The default arm draws hue from `Between(0, 360)`. The switch only needs to keep the Red, Green and Blue arms and the default, since every other scheme is going away. The bands for those three stay exactly as they are. The retired members should come out of the `ColorScheme` enum itself rather than being quietly routed to the default arm, so callers can no longer ask for them.

Removing enum members means I still need to check every caller, sample and UI for references to the old names. I also need to see whether the integer values are implicit. If they are, persisted or serialized values would shift meaning. Tests should pin that Red, Green and Blue produce hues inside their existing bands and that any other scheme value spans the full 0 to 360 range.